The player's experience level always starts at level 1 with no experience when the game starts, because nothing reads the saved values. A returning player should keep the level and experience they had reached. Progress that is lost on restart undermines upgrades and level gating.

Today LevelManager initialises level to 1 and experience to an implicit 0 in its field initialisers. Nothing ever loads them, so every new instance begins from scratch, whatever the player earned before. The class comment describes how much experience each level needs, but not where the state comes from. I want a constructor that reads "L.level" and "L.experience" from PreviewLabs.PlayerPrefs. The defaults are 1 and 0, so a fresh save behaves exactly as the field initialisers do now. I'm reading in the constructor rather than lazily in getlevel, so every accessor sees consistent values from the start.

This only loads. Whatever raises level or experience probably has to write the same keys back, or the loaded values never change, and that still needs a look. A test should start with an empty prefs store and expect level 1, then seed "L.level" and expect that level back.